The property list for macro entries can only be created empty. There is no way to bind it directly to an existing storable object, even though the placement property list it builds on already accepts one. Add-in code that wants to read or set macro properties such as name, variant, source project or insert mode on a given object has to work around this. The list should be constructible both ways, and creating it empty must keep working for existing callers. Its property setters should also use the same identifier set as the other property lists.

Right now MacroEntryPropertyList derives from PlacementPropertyList and declares no constructors. It only gets the implicit parameterless one. The base class has a constructor that takes a StorableObject, but nothing on this class passes an object through to it. So callers cannot build the list already attached to a macro entry. The rest of the class is a run of setters for the macro properties: MACROBOX_MACRO, MACROBOX_MACRO_VERSION, MACROBOX_NAME, MACROBOX_VARIANT, MACROBOX_INSERTMODE, MACROBOX_DIRECTORY and others. Each comes as an indexed set_ method and a write-only property, and both forward to setProp with an id taken from DataPropertyIds.

The same problem shows up in the sibling lists: PathTextPropertyList, DimensionItemPropertyList, BusBarPropertyList, OptionFragmentPropertyList and PipingDefinitionPropertyList. None of them expose the object-bound constructor their bases offer, and all of them reference DataPropertyIds. I want them handled the same way, so this class should follow the shared pattern rather than get a one-off.

I'll add a constructor taking a StorableObject that just chains to base(obj), with no extra logic. I also have to declare a parameterless constructor explicitly. Once any constructor is declared, C# stops generating the implicit one, and every existing `new MacroEntryPropertyList()` call would break. It is tempting to give the parameterless form a default object or route it through the other constructor with null. I won't do that, because what the base does with null is unclear and should still be checked. An empty body that relies on the base parameterless constructor keeps today's behaviour exactly.

For the ids, I'm switching every setProp call from DataPropertyIds to AnyPropertyId, in both the indexed and the plain setter of each property, so the two never diverge. The member names stay identical, MACROBOX_MACRO through MACROBOX_DIRECTORY. I need to confirm that setProp has overloads accepting AnyPropertyId, for both the (id, value) and (id, index, value) shapes. I also need to confirm that each MACROBOX_* member exists there and maps to the same underlying id as before. If any mapping differed, a setter would quietly write a different property, which is the real risk in a rename this wide. I also need to search for remaining DataPropertyIds uses in other property lists, and check whether external code still depends on that type.

The public surface is otherwise unchanged. The XML doc comments, the SpecialName attributes on the indexed setters, and the empty ReleaseManaged and ReleaseUnmanaged hooks all stay as they are. The properties remain write-only, so this change does not add any reading.

For tests, I want to check four things:
- Both constructors compile and produce usable instances.
- A list built from a StorableObject reaches the same object the base class would see.
- For a few representative properties such as MACROBOX_NAME, MACROBOX_VARIANT and MACROBOX_USECONNECTIONPOINTDESIGNATION, the plain and the indexed setter both store the value under the expected id, with the index honoured in the indexed case.
- A parameterless instance behaves as it did before.

A broader check that every generated setter's id resolves to the same numeric value it had under DataPropertyIds would catch any mismatch across all the sibling lists at once.